In the close-button setup, the local variable holding the Text component of the "×" label is called closeUxText. The name is unclear and doesn't match the neighbouring closeBtn and closeTxt names. Rename it to something plain so the code reads consistently, with no change in behaviour.

Right now the close button's label is built with CreateTextObject and stretched to its parent. Its Text component is stored in a local named closeUxText, and that local is used only for the null-guarded assignment of BlackFont. The "Ux" part isn't explained anywhere nearby and makes the reader stop to wonder whether it means something special. Calling it closeText sits naturally next to closeBtn and closeTxt. The local is used in just these two statements, so the rename stays inside them. The null checks on the component and on BlackFont remain as they are.

I considered folding the lookup into a single expression without a local. Keeping the local makes the two null checks easier to read, so I'm only renaming. I should still check that nothing else in the method already declares a closeText, because a clash there would stop the build. No behaviour changes, so there's nothing new for a test to pin down beyond the label still getting BlackFont when it's available.